In SpinRewardDialog, two local variable names make the reward code harder to read than it needs to be. In Spin(), the index chosen by the weighted random pick is called selectedItemIndex. That reads like an item the player picked, when it is really the slot the wheel is about to spin to. In the EscapeObject reward branch, the boost lookup result is stored in a two-letter variable, bo. These locals should get clear, descriptive names. Behaviour must not change at all.

In Spin(), the code first sums every chance in itemValues into totalChance. It then walks the items comparing random against each itemValue.chance. When random is less than that item's chance, it records that index and breaks; otherwise it moves on. It increments spinTimes and passes the index to SpinToItem. The local holding the index is named selectedItemIndex, which sounds like the player already chose something. The value is really where the wheel is going to land, so I'll rename it targetIndex. That name matches how SpinToItem uses it.

In the reward-handling switch, the EscapeObject case fetches a BoostObject through GiftManager.Instance.GetboostObjectbyId(itemValue.itemValue) and stores it in bo. That same local is then passed to the GiftRemindDialogContext initializer and read as bo.days in both branches of the boost_until_day update. I'll rename it boostObject. The object-initializer line then reads BoostObject = boostObject, where the left side is the context property and the right side is the local. That is legal C# and easy to read. The method name GetboostObjectbyId has awkward casing, but it is probably called elsewhere, so I'll leave it alone and keep this to local renames only.

Both variables are method-local, so no other file or caller is affected. What matters is that I rename every use. In Spin() that means the declaration, the assignment inside the loop and the SpinToItem argument. In the EscapeObject case it means the declaration, the dialog context and both days reads. Any use I miss fails to compile, so a build is the main check. There is no new behaviour for a test to pin down.